The debug transaction page's code-behind is hard to read. Its private upload handler has a lowercase, run-together name, uploadtouchup, that hides what it does, and it sits beside properly cased public handlers. Several one-use temporaries, such as a template variable, a message string and an error string, plus a terse confirm-dialog variable, clutter short methods. Tidy this so the page's intent reads at a glance, alongside the same cleanup in the transaction cell. The page must behave exactly as before.

Right now the constructor builds a DataTemplate into a local t and then assigns it to itemList.ItemTemplate. GoUpload calls a private async void named uploadtouchup. GoClear builds its message in a local msg and configures a ConfirmConfig named cf. On upload failure the code copies CPGlobals.TransactionRepository.LastError into a local before passing it to UserDialogs.Instance.Alert. None of this is wrong, but the naming and the single-use locals make the page look careless next to the transaction cell, which is getting the same cleanup at the same time.

I'll rename uploadtouchup to UploadTransactions, matching the PascalCase of GoUpload and GoClear and saying what it actually does. It's private, so its only caller should be GoUpload, though I'll still search the project for any other reference before renaming. The template, message and error values are each used once, so I'll inline them, and I'll rename cf to confirm. I'm deliberately keeping the explicit ConfirmConfig setup, with its SetTitle, SetMessage and UseYesNo calls, rather than folding it into an object initializer, because that keeps the page parallel with OnDelete in the cell.

Behaviour must not change. The dialog title and message text, the check that answer == true before calling ClearTransactions, the network check at the top of the upload method, and the error alert all stay as they are. No new test is needed beyond confirming that the page still builds, Clear still prompts and removes only on Yes, and a failed upload still shows the repository's LastError.